The push note builds its wording from hardcoded numbers: the limit of 2 and the "3 days before the due date" window. If the real push rules change, the note drifts out of sync and shows users wrong limits and remaining counts. The note should always reflect the actual rules.

Today the PushNote text chain compares `used >= 2`, shows `あと {2 - used} 回使えます`, and interpolates a literal `{3}` into the "期日の … 日前から使えます" message. These are copies of the push rules, which probably live in UrgentPushStore. That store already exposes PushLimit and PushDaysBefore, and I want the note to read from them so there is one source of truth. I keep the branch order and conditions as they are. The `soon`/`late` flags still come from earlier code, and I need to confirm they use the same days-before value. The "2回まで" literal stays for now. Rewording it depends on PushLimit too, so I need to look at that separately.

A test should set used equal to UrgentPushStore.PushLimit and assert the limit message appears. It should also check that one below the limit yields "あと 1 回使えます", and that the not-yet-in-window message contains PushDaysBefore.